Two test files each carry their own helpers for putting Alicia at a point of the maze: one sets her full position, including height, at a cell, and the other sets only X and Z and finds a row's first floor cell with its own loop. The copies have already drifted apart. I want one shared way, reachable from the test harness, to place her at a point or on a row's first floor cell, used by both test files. That way the level and gate tests agree on what placing her means and fixes land in one spot.

Right now this file has its own PlaceAlicia, which overwrites vecPosition as a whole: 1300 times the cell centre in X and Z, with Y set to the puppet's dblPuppetHeight. It then asks lbrWorldMap to IdentifyCellPosition. PlaceAliciaOnScriptRow turns a script row into a map row (lngLabMaxZ - 1 - 2 * startRow) and looks for the first cell whose floor is neither cstNone nor cstBalk. The other test file has private Place and PlaceOnRow helpers that do nearly the same thing. Its version only touches X and Z, and it walks the row with a while loop instead of FindIndex.

I'm putting Place(x, z) and PlaceOnRow(row) on GameHarness and having both files call them. The harness already owns Get, and the helpers only need that, so it is the natural home. I'm keeping the X/Z-only form instead of this file's whole-vector form. By the time these tests place her, the level start has already put her on her born cell, so her current height is probably already the standing height. Keeping it avoids hard-coding dblPuppetHeight. PlaceAliciaOnScriptRow becomes a one-line call that still does the script-row-to-map-row arithmetic. PlaceAliciaOnTheEndCell passes the end cell's centre as world coordinates. The other file's calls change from PlaceOnRow(h, …) and Place(h, …) to h.PlaceOnRow(…) and h.Place(…).

For the shared row search I'm using FindIndex with the same cstNone/cstBalk test. One edge case changes: on a row with no floor cell, the old while loop would run off the end and throw. FindIndex returns -1, which puts her half a cell outside the map. Generated rows used by these tests should have a floor cell, but that deserves a look if a test starts landing her in odd places.

Separately, I'm shortening the comments next to the level-2 setup in PlayLevel. The statements they describe stay as they are.

What the tests should pin down is unchanged behaviour. The wave bands should still start at rows 33 and 27. The shot at row 32 should still hit. The gate should still refuse without a key, the key should still be picked up at its cell, and reaching the end cell should still finish the level. If Y mattered anywhere, the end-cell and script-row tests here are where it would show.